Paying a late payment from the dashboard does not work the way paying a failed payment does. A resident whose rent went through late should be able to open it from the Failed Payments section, pick a day, submit, and come back to a refreshed dashboard. The old entry should be gone and the newly chosen date should show.

Today the app test covers only the "failed" outcome. ResidentAsync creates a resident whose single Failedpayments entry shows as "$1,250.00". The test taps that row, lands on LatePaymentPage, picks the first of the AvailableDates from GetFailedLatePaymentDetailsAsync, submits, and checks that the dashboard no longer shows "Failed Payments" and does show the new day. A "late" outcome probably fails somewhere along this path, either in how the row is shown or in how the page and the dashboard refresh afterwards. That needs a look in the app code. I will fix it there rather than adding a second, near-copy test.

I am turning the test into a Theory with two cases: "failed" at $1,250.00 and "late" at $1,275.00. The late amount presumably includes a fee. Only the outcome and the amount label change between the two, so one body covers both. I am also adding a check that the original payment date is gone from the refreshed dashboard. Checking for the missing heading alone could pass even if a stale row stayed behind, while the date check catches that. The page still has to say "Your payment failed" in the late case too.